The report grid writer is hard to read and maintain because the shared data-model and presentation helpers it calls have opaque names such as method_6, method_8, vmethod_2, bool_0, string_1 and GClass6. Nobody can tell at a glance what the section filtering, row sorting, time-segment filtering or cell building is doing without opening each helper. These members should get descriptive names that say what they return or do, and every caller across the report and summary code should use them. Report output and behaviour must stay exactly the same.

The grid writer works in a few steps. The item-writing path collects a node's child objects. It keeps only nodes that the section presentation rules mark visible and that have more than one value property, and writes each of those as a full table. The main grid path builds a caption and reports progress to the status manager, blanking a caption of exactly "NONE". It then sorts the rows and drops any row whose parent TimeSegment attribute the time segment manager rejects. Columns come from XPath lookups, and each cell is wrapped in a cell item, emphasised for key columns and standard otherwise. The logic is sound. What makes it hard to follow is the names it calls through: method_6, method_1, method_9, method_7, method_8, method_2, method_0, vmethod_2, the fields bool_0 and string_1, and a cell class called GClass6. Even the comments have to explain what "method_1" returns.

I want each helper's name to describe what it does. Child-object enumeration becomes GetChildObjects. The value-property count becomes GetValueProperties. The display sort becomes SortNodesForDisplay. The XPath helpers become SelectAttribute and SelectFirstItem, and the status call becomes ShowStatus. On the presentation rules, the item, item-with-options and outline builders become BuildItemNode, BuildItemNodeWithOptions and BuildOutlineNode. Their flag and text fields become VisibleInReport and Subheading. The ancestor breadcrumb becomes GetAncestorDisplayPath, and the XPath-driven cell becomes XPathCellItem.

I could add well-named wrappers, or just annotate the call sites, and leave the old members alone. Both options leave two names for one operation, and the opaque one stays in the way for the next reader. Renaming the members themselves and updating every caller is cleaner. The compiler then flags any call site I miss.

Other callers have to move in step. The AIMSUN and TRANSYT report bodies both call GetChildObjects, and both take a display helper that becomes GetSectionPresentationStyle. ReportPopulating uses SelectFirstItem and BuildItemNode and reads Subheading. There its local variable takes the builder's return type, ReportSection, rather than the rules class. I'll write it as Global.Utilities to avoid namespace ambiguity. The TRANSYT summary collator uses GetNodeXPath and FindLink on the network, and some CellValue and result field names change there too. I still need to search the solution for any remaining references to the old names. Late-bound or reflection-based lookups are the main risk, because the compiler won't catch those.

Behaviour must not shift, including its rough edges. The TimeSegment attribute is still looked up twice per row and still cast to IntValueField, so an attribute of another type throws just as before. The "NONE" check and the BREADCRUMB substitution are unchanged. So is the strict more-than-one test on value properties, and so is includeEverything bypassing the visibility rules. This is purely a renaming exercise, so I won't tidy any of that in the same pass.

A test should pin down that output is identical. It should generate reports for representative data files before and after the rename and compare them, covering several cases. One is a caption of "NONE". Another is a "BREADCRUMB" caption. It also needs rows with and without a parent TimeSegment, nodes with exactly one value property (which are skipped), and key versus non-key columns (emphasised versus standard cells). A clean build of every project that consumes these helpers is the other check.